Clicking "Tutup Modul" to close the current module tab misbehaves under Mono when a control inside that tab has keyboard focus, such as the tree in "Role Akses Menu" or a grid. Closing should always leave the next tab selected, or no tabs at all, without errors.

The tab host's close routine takes SelectedTab, removes it from TabPages and disposes it. On Mono, if the page being removed contains the focused control, the tab control tries to select into a page that is no longer in the collection. The fix belongs in the close routine: if the page contains the focus, move the focus to the tab control itself before removing the page. This is simpler than choosing a sibling page and focusing it by hand. It also works when the closed tab is the last one, because the tab control still exists after the removal.

The existing UI test should pin both cases down. With "User Login" and "Role Akses Menu" open, I focus the Trv tree and click tbTutup, then check that the selected tab becomes "User Login". Next I focus the grid and close again, then assert that TabCount is zero.